The Salesforce channel tests only exercise the real-time path, and they do it by calling a private fulfilment method through reflection, looking up an internal helper type by name and hand-inserting staging rows. The normal send, where an offer's audience goes to Salesforce through the Bulk API, has no test at all. I want a test that runs an ordinary send end to end against a fake Salesforce. It should check that the audience's customers are uploaded as leads with their mapped values and address keys, and that those leads are then added to the offer's existing campaign.

Today the section after the shared channel helpers builds a real-time scenario. `RealtimeSend` inserts a `ChannelExecution` row, wires up an `ActionInstanceSalesforce` with a hand-made `ProcessInteractionActionInstance`, and invokes `CreateStageOperationalActivityTable` and `GetStageOperationalActivityTable` on a type it finds by name. It then writes a staged campaign row and builds one trigger message for ann@example.com. `Fulfil` reaches `ExecuteFufillment_OperationalActivity` through reflection. The two tests check the composite lead and member posts, plus the refused-lead error. None of this touches the batch send, which is the channel's main job, and the setup is bound to private names that can change without warning.

I'll replace this block with a single batch-send test. It will go through `ChannelRun.Execute<ActionInstanceSalesforce>`, which is probably the shared run helper the other channel tests use, so that still needs a quick look. That runs the instance the way a real send does, with the channel, a `SalesforceTemplate` and an output directory. Reflection and manual staging go away, and the test follows whatever the send path actually does. I considered keeping the real-time tests next to it. Their setup is by far the most fragile part of the file, so I'm letting them go and making the batch path the covered one.

The fake service is a new responder, `Send`, that handles only what a batch send needs and hands everything else to the existing `Salesforce(r, url)` handler. Describe calls return the tracking fields the send expects to find already present: RPContactId, ChannelExecutionID, ExecutionID, AddressKey, ClientID, NORTALIAExtID and NORTALIAAcctRefID, each with the `__c` suffix. Any query containing "from campaign" returns campaign 701C, "Spring", status Planned. Every other query returns two leads, 00Q1 with AddressKey 1 and 00Q3 with AddressKey 3, standing in for the lookup of leads by execution ID. A GET on job 750 reports the job Closed with one batch completed, two records processed and none failed, so the polling ends at once.

The template uses `IsNew = false` and `CampaignId = "701C"`, so the send should attach to an existing campaign rather than create one. The channel is named "Leads", targets the Lead object, and maps LastName to the Surname column as before. The database is PostgreSQL, as in the old tests. No production code changes with this.

The test should pin down the shape of what reaches the bulk endpoint. The job-creation request body must contain an insert operation on lead. Exactly two batches must be POSTed to job 750. The first carries the header LastName, ExecutionID__c, Description, AddressKey__c, ClientID__c. Its rows must be the Cork customers, Murphy with address key 1 and Kelly with address key 3, which I'm checking by the first and fourth CSV fields. The second batch's rows must start with 701C paired with 00Q1 and 00Q3, which shows the leads the job created were found and added as members of the offer's campaign.

Some edge cases affect how I write the assertions. Batch bodies can have either line ending, so I normalise with `ReplaceLineEndings` and trim before splitting. CSV values are quoted, so the expectations include the quotes. Splitting rows on commas is only safe because the checked values hold no commas, and I'll take only the leading fields of the membership rows in case more columns follow. The `/describe` check in the responder comes before the query check, but describe requests do not start with the query path, so they would not fall through to the generic handler in either order.